The codebase still carries the old "Renlarel" name in its save-system interfaces, save constructors, data-object manager and content keys such as "Renlarel.Places.Generators.Name". The project now goes by "Oct", and these names should match it so code and data keys are consistent across the game.

Place implements IRenlarelSavePostLoad, has a load constructor taking a RenlarelSaveInitializer, and GenerateName asks Manager<RenlarelDatManager> for the data object "Renlarel.Places.Generators.Name" through GetRenlarelDatObject. All of these carry the old prefix. The rename is project-wide: Notification, PortraitFacet and ButcherCorpseCommand move to the Oct-prefixed save, script-context and behavior types, and their content keys move to "Oct.". Place only needs the same mechanical substitution, with no change in behaviour. I'm not adding aliases or keeping the old names alongside, because a half-renamed set of types would just confuse things.

The risky part is the string key. If the data files aren't renamed to "Oct.Places.Generators.Name" as well, GetOctDatObject probably returns null. The existing null check then skips name generation silently instead of failing loudly. So I need to confirm the data side changes in step, and probably also how existing saves that reference the old type names get loaded. A test should create a Place and assert it gets a generated name.